The character select tests only cover a few paths today: arriving, joining and the basic keyboard button config flow. Several behaviours players rely on have no coverage. These are picking Random, being refused a locked fighter, backing out one step at a time with cancel, closing stage select, the countdown timer running out, clashing key remaps, and a gamepad player seeing gamepad prompts. A regression in any of these would go unnoticed until someone played the game. I want tests that fix each of these behaviours in place so they stay as they are.

The existing suite drives the scene through helpers such as Arrive, Begin, JoinBoth, Stick, Turn and PlayerLoop.RunUntil, and it ends each test by asserting that errors is empty. The prompt test reaches into the UI hierarchy and spells out UnityEngine.UI.Image in full. I'm about to write several more tests that also read Image sprites. So I'll import UnityEngine.UI and shorten that existing reference to Image, keeping the file consistent. I don't need new helpers, because the ones already present cover navigation, submission, animation turns and frame stepping.

The first test covers roster rules. I set csm.rosterButtonsSelectable to true, false, true before Begin, so the middle fighter is locked. P2 navigates right onto it and submits, and p2Phase should stay at 0. P1 navigates left from the start, which should wrap round to random. Submitting there should land directly on phase 2 with "Nora" in P1UINameText, button index 0, and a colour somewhere from 1 to 4. I'll use InRange rather than an exact colour, because the colour is random. Two cancels then step back one phase each: first to phase 1, then to phase 0 with the colour reset to 1. That pins down that cancel does not jump straight back to the start.

The second test covers stage select. Both players submit twice, which should ready them and trigger the pageflip. After the fade-in and pageflip animations, P2 cancels. Only P2 should drop back to phase 1, and P1 should stay at phase 2. This is the property most likely to break if someone makes the cancel reset both players for simplicity.

The third test covers the timer. I set timerIsOn and a timerMax of 1, then wait for timerExpired. Both players should be forced to phase 2 in different colours, 1 and 2, because two identical Noras would be indistinguishable. A cancel during the grace period must be ignored. After the pageflip, the game manager should record both characters, their colours and stage index 0. Once the last fade-in finishes, the active scene should be build index 4. I give the character wait a generous 600 frames, because it spans the grace period and the animations, and I don't want timing-based flakiness.

The fourth test covers remap clashes. P1 opens Button Config, moves up three entries and submits, then presses K. K is P1's own Attack B, so the keys should simply swap, and Attack B takes J. Next, P1 submits and presses numpad1, which belongs to P2's Attack A. That should show the prompt "Already taken by other player's AttackA. Switch it?" in the first left-side message text. Confirming should give P1 numpad1 and hand P2 the key P1 had on Attack A, which is K. I'm inferring the confirm sits on the upward option; that needs checking against the dialog layout when I run it.

The fifth test covers gamepad players. I add a Gamepad device before arriving, point p1ControllerIndex at firstControllerIndex, and call UpdatePlayerInputs. P1's PlayerInput should then use the "P1 Gamepad" scheme, with controllerType 1 and the matching device paired. The four prompt images under the tenth UI child should show gamepad icons 0, 1, 17 and 16, for south, east, start and select. These indices are my reading of the icon table and probably need confirming against the sprite array. Each test still finishes by asserting no errors were logged.